When the query-expression parser builds lambda parameters for range variables (from, let, join, where, orderby, select, take while, skip while), it records how each variable is exposed as transparent, normal or positional. It does this with the same mode type and the same adding call that ordinary type members use. That mixes two unrelated ideas: member kinds and how a query variable enters scope. The parser should describe range-variable parameters in terms of parameters, without relying on the member vocabulary. All queries must keep compiling and resolving names exactly as they do today.

Each query clause in this parser follows the same pattern. It creates a fresh TypeSymbol(false, true, true), copies a position into it, and adds the current range variable to its MemberList using state.Name and state.Key. In most clauses it also sets an Origin that is a ReferenceTemp pointing at the clause's expression, and it attaches the symbol to lambda.Parameters. The mode passed in is MemberMode.Transparent when state.IsTransparent is set and MemberMode.Normal otherwise. The join builder is the one place that uses a third value, MemberMode.Positional, for the inner variable. The comment there explains why: that variable is in scope only in the inner key selector, not in the outer one.

The problem is the vocabulary. Transparent, normal and positional are properties of how a lambda parameter unpacks range variables into scope. They say nothing about what kind of member a type has. Sharing the member enum and the generic Add on MemberList makes every reader of the binder wonder whether a positional member is a real member kind. It also means any change to member modes could silently affect query scoping. I want a separate parameter-mode enumeration that carries these three values, and a distinct adding method on the member list that takes it. Then the query code states its intent, and the compiler flags any place that still passes a member mode.

I could keep MemberMode and just add a comment, but that leaves the coupling in place. I could also overload Add with the new enum. I prefer a differently named method, AddItem. With an overload, a call that mixes the two enums would still read as an ordinary member add, and a stale call site could bind to the old overload without anyone noticing. A distinct name makes every call site obviously migrated. Since these calls are purely mechanical, I replace each one with the same arguments: name, key, a null third argument, and the mapped mode.

The edge cases are in the join builder. The inner variable in the key-selector parameter must stay Positional. In the result-selector parameter, both branches (intoName null or not) keep choosing Transparent or Normal from state.IsTransparent. That is true even for the inner or into variable, and I preserve it exactly rather than "fixing" it here. The two-member parameter in the let/select-many path adds state.Name and then name with the same transparency rule, and order matters for positional unpacking, so I keep it. The take while and skip while paths swap the argument for a parameter symbol, and the only change there is the adding method and the mode type.

Outside this file, the enumeration itself has to be defined, and MemberList needs the new method. Whatever reads these modes back during binding also needs updating: probably the code that walks a parameter's MemberList to introduce names into scope and to decide about transparent identifiers. I still need to look at whether MemberMode loses its Transparent and Positional values afterwards, or whether other callers rely on them. I also need to check how the stored mode is kept inside MemberList, so that reading it back as a ParameterMode is consistent.

Tests should pin down that behaviour is unchanged. A multi-from query exercises transparent identifiers across clauses. A join should verify that the inner variable is visible in the inner key selector and not in the outer one. A join into should check that the into name is bound in the result selector. A let should check that both variables are reachable. Take while and skip while forms should still bind their predicate parameter. Orderby with several keys should create per-key parameters only when the element is not the bare range variable.